This class is hard to read and review. Its arithmetic overflow helpers compare against bare numeric literals such as 18446744073709551615 and -2147483648 instead of named limits. Boolean results are turned into 0 or 1 and compared back to zero. Pointer fields are cleared through pointless double casts, and several values are cast to types they already have. I want these spots rewritten in plain, idiomatic C#, with behaviour exactly unchanged, so that the overflow checks, lock helpers and handle-clearing code can be read and verified at a glance.

The code works, but it is noisy in a few recurring ways. The overflow helpers spell their bounds as raw literals. `uintMultiply` compares against 0xFFFFFFFF, `ulongAdd` and the ulong multiply helper use 18446744073709551615, `intAdd` uses -2147483648 and 2147483647, and `uintAdd` uses 4294967295. A reader has to count digits to confirm each one is the type's maximum or minimum. Using `uint.MaxValue`, `ulong.MaxValue`, `int.MinValue` and `int.MaxValue` says the same thing and makes each check obviously right. The values are identical. In `uintMultiply` the product is still computed as ulong and compared against a widened uint maximum, so the overflow threshold does not move.

The second pattern is bool-to-int round trips. `lockExists`, the two lock enter/exit helpers and `needsInitialization` all wrap a bool in `? 1 : 0` and compare it with zero. `_initatexit_m` and `_initatexit_app_domain` go further: they store `true` in a local `flag` and test the converted value for equality with it. The app-domain exit paths test `ifZero` through the same conversion and then `!= false`. Each of these reduces to the bool itself, so I return or test it directly and drop the `flag` locals. Short-circuit evaluation in `needsInitialization` stays the same because I keep the operands and their order. The `MarshalAs(UnmanagedType.U1)` return attributes stay, so the marshalled shape does not change.

Third, the code clears pointer-sized fields in many places with `*(ulong*)x = (ulong)(void*)0u`: `handleAssign`, `handleDetach`, the object-pointer and hatch-pointer release and detach paths, and the gcroot free. Casting zero to a pointer and back to ulong is just zero, so I write `0`. The store width is still eight bytes, since the target is still `ulong*`. `EncodePointer((void*)(hglobal).ToPointer())` gets its redundant cast removed, because `ToPointer` already yields `void*`.

Fourth, some casts look unnecessary. `GC.KeepAlive((object)int.MaxValue)` boxes the same way implicitly. `handle.Target = (object)t` should convert implicitly, provided `t` is a reference type, which it probably is; I'll confirm. In `dimensionCast`, the `(GcRxClass*)` cast on `dimensionDesc()` only goes away if that function already returns `GcRxClass*`. I need to check its signature, or the call to `isKindOf` will not compile. Likewise, the function that ends in `unchecked((int)result)` assigns `result` from `HRESULT_FROM_WIN32`. I am relying on `result` already being `int` there. If it is declared as uint, dropping the cast breaks the build, so I'll look at its declaration before changing the return.

I am deliberately not touching the `2147942934U` result codes or the uint `result` locals in the overflow helpers. They are a separate concern, and changing how those values convert to the int return needs its own careful pass. Nothing outside this class should need edits, since no signatures change.

For verification, the build is the first gate, because most of these rewrites are type-driven. Tests should pin the overflow helpers at their exact boundaries. Adding `uint.MaxValue` to 0 must succeed, while adding 1 to it must report overflow. `intAdd` needs the same check at `int.MinValue` with a negative left operand and at `int.MaxValue`. The ulong multiply helper needs a case with a zero left operand. Detach and release paths should leave the stored pointer at zero, and `lockExists` should track whether a lock object exists.